Release cleanup only works on Windows-style paths, and even there it can fail to archive. It locates each solution's `_Releases` folder and reads release folder names by splitting on backslashes. On a system with a different separator, such as the Linux test runs under Xvfb, this breaks or throws. Archiving an older release also fails when the solution has no `_Archive` folder yet. Cleanup should find the `_Releases` folder, recognise numbered releases, skip names starting with an underscore, and move old releases into `_Archive` on any platform. It should create `_Archive` when it does not exist.

Right now CleanReleases searches goOptions.SolutionPaths for .sln files. It builds each release path by cutting the solution path at its last "\" and appending "\_Releases". It lists "??.*" folders there and takes each folder's name by cutting after the last "\" again. Off Windows the separator is "/", so LastIndexOf("\") returns -1. Substring(0, -1) then throws, and the name lookups return the whole path instead of the leaf. The archive target is stitched together the same way with "\_Archive\" in the middle. Even on Windows, Directory.Move fails if `_Archive` is missing, because it does not create the target's parent.

I want to use the framework's path helpers and stop parsing by hand. I will use GetDirectoryName plus Combine for the `_Releases` path, and GetFileName for the release name in both the underscore check and the two-character number check. For the archive I will combine lcReleasePath, "_Archive" and the release's file name. The releases come from GetDirectories on lcReleasePath, so that is the same parent the old code derived by cutting the path. I still need to confirm that loReleases is filled and processed per solution, so lcReleasePath is the right folder at that point. Before the move I will call CreateDirectory on the archive's parent. It does nothing when the folder already exists, so no separate existence check is needed. The existing branch that recycles a release already in `_Archive` stays as it is. The "??.*" pattern does not guarantee names of at least two characters, because "?" also matches no character, so Substring(0, 2) on GetFileName can still go out of range.

A test should build a solution folder under a temp root with a `_Releases` folder. It should hold several numbered release folders, one name starting with an underscore, and no `_Archive`. After cleanup, the older releases should be in a newly created `_Archive`, and the underscore-prefixed folder should be left alone. A second case should place a release that already exists in `_Archive` and confirm it is recycled rather than moved.